In the RTF editor control, just moving the caret or changing the selection can change the document's formatting. When the toolbar updates its Bold, Italic, Underline, font name and font size controls to match the selection, the style and font get written back to the text. The superscript/subscript toggle crashes if the font size box is empty or holds something that isn't a number. The colour buttons leave a brush undisposed every time their swatch is repainted. Selecting text should never change it, bad size input should not crash the control, and swatch repaints should release their resources.

When the selection changes, the handler reads TextBox.SelectionFont and pushes its values into the toolbar. It sets m_Bold.Checked, m_Italic.Checked and m_Underline.Checked, the font size text, and m_FontName.SelectedIndex. Those controls are probably wired so that their change events call UpdateTextStyles or UpdateTextFont. Both of those build a new font from the toolbar state and assign it to the selection. So the sync loops back on itself. The first checkbox write fires UpdateTextStyles while the other toolbar controls still hold values from the previous selection, and the font built from that half-updated state is applied to whatever the user just selected. Plain caret movement ends up rewriting formatting.

The smallest fix is a private flag, m_syncingSelection. I set it just before the toolbar writes inside the SelectionFont != null branch and clear it after the font name index is set. UpdateTextStyles and UpdateTextFont return straight away while it is set. I could instead unhook and rehook every event handler around the sync. That means listing each control's event twice, and it breaks quietly when someone adds a new control. A single guard checked in the two functions that actually apply formatting covers every trigger path. UpdateTextFont already returns early when either combo has no selected index, so the flag fits as one more condition in that same test. The else branch, where SelectionFont is null, does not set the flag, so nothing there changes.

The baseline code calls float.Parse(m_FontSize.Text) twice. The size combo can hold typed text, so an empty or non-numeric value throws from a plain toolbar click. I parse once with float.TryParse into stdSize and use that value both for the notBig comparison and for restoring the full size. If parsing fails, the resize step is skipped. SelectionCharOffset is still set, so superscript and subscript keep working and only the size adjustment is lost.

In the colour swatch painter, the SolidBrush passed to FillRectangle is never disposed. The Graphics is disposed only if FillRectangle returns normally. I put the brush in a using block and move graph.Dispose() into a finally block. The image assignment and btn.Invalidate() stay as they are.

Tests should cover a few things. Put text with mixed bold and italic runs in the box and move the caret and selection across them; the RTF content must come out byte-for-byte unchanged. After each move, the toolbar checkboxes and font combos should still reflect the selection. Clicking Bold or picking a font from the combo outside a sync must still apply to the selection, which shows the flag does not stay stuck. Clear the size box or type letters into it, then toggle superscript: there should be no exception and the character offset should still change. Repeatedly picking colours should repaint the swatch without leaking GDI handles.